The loyalty plugin's order-calculation and customer-lookup code contains redundant conversions and no-op expressions. They make the code harder to read without changing what it does. We want these spots simplified with behaviour exactly preserved, so later changes to the loyalty flow are easier to review.

Before calling Calculate, the code turns `_orderId` into a string and parses it back with `Guid.Parse`. `_orderId` is probably already a Guid. If so, the round trip only yields the same value and adds an allocation. I will pass `_orderId` directly. I still need to confirm its declared type matches Calculate's parameter. If it turns out to be a nullable Guid, dropping the parse could change how a missing id fails, so the compiler must accept it as-is. In the customer lookup, `client?.IikoBizId ?? null` falls back to null when the left side is already null, so the `?? null` does nothing and can go. `_guestId` stays null when the client is missing.

This belongs with the other tidy-ups in the same pass. In the HTTP clients, the PosUrl is wrapped in an interpolated string that changes nothing, and the timeout uses a bare 10000L that really means ticks per millisecond. A test should pin that Calculate receives the same order id as before. It should also check that `_guestId` is null for a null client and equals `IikoBizId` otherwise.